Several helper classes carry overloads that nothing appears to call anymore. In the byte buffer these are the indexed GetByte and the indexed SetSByte. The config and ini wrappers have bool SetValue variants, and the fixed-point float type has a double NewChecked and a % operator. They widen the surface that must be kept correct and make overload choice harder to read. I want these unused members gone, with the project still building and behaving exactly as before.

CByteBuffer pairs most accessors in two forms. One takes (Offset, Streaming) with defaults and advances through the buffer. The other takes (Offset, Index) and addresses an element directly. For bytes, the indexed getter GetByte(int, int) and the indexed setter SetSByte(int, int, int) look unused, while their siblings, such as the indexed GetSByte and SetByte, stay. I am dropping just these two rather than the whole indexed family, because the others probably still have callers. I need to confirm that across the project rather than assume it.

The main risk with removing an overload is a call quietly rebinding to a different one. Here that cannot happen. An int second argument has no implicit conversion to bool, so a leftover GetByte(o, i) fails to compile instead of turning into a streaming read. The same holds for SetSByte. Elsewhere the pattern repeats. A bool passed to SetValue in CCfg or CTooIni will not convert to double. A double passed to CTooFloat.NewChecked will not narrow to float. Any leftover use of % on CTooFloat has no other operator to fall back on. So every stale caller turns into a compile error I can fix at the call site. The small conversion helpers on byte and on enums in CToo probably serve call sites that change alongside this work.

A clean build is the real check. Beyond that, tests should pin down that the remaining streaming and indexed byte accessors still round-trip values at the right addresses. They should also show that SetSByte in streaming form still stores negative values correctly.